Some doc comments still name libraries by bare numbers: "022" for the charting rectangle and "028" for the data library's static watch list. Readers cannot tell which assembly is meant. The comments should name the real libraries so they point somewhere a maintainer can find.

The XML summary on the Test > Charting routine says the rectangle drawn over the last ten bars comes from "022". The summary on the WATCH_LIST constant says the "Watch List" name matches "028's static list of that name". Neither number points to anything a reader can search for. The code already refers to libraries by namespace, such as MivoLor.CBatchDownload in the startup code. So the fix is to put the library names into the comments: VTGraphs100 for the rectangle and MivoLor for the static watch list. I will not add a separate glossary mapping numbers to names, because that would keep the opaque numbers alive.

Only comments change. WATCH_LIST still holds the same string, and nothing about behavior moves. The startup comment for the data library has the same "028" label and needs the same edit to MivoLor. Other stray numeric labels in the project probably need a search as well. No test applies beyond a clean build.